Two UI bugs need fixing. With a gamepad, opening the load game screen more than once, or closing it while it is still waiting to select a save button, leaves the selection coroutine running, so focus can jump unexpectedly. Separately, the notepad mark indicator reports the opposite of its real state, so code that checks whether it is marked gets the wrong answer.

When the gamepad is enabled, showing the load game screen fills the GamepadUIList and then starts CoroutineWaitSelectButtonInLoadGameScreen. The handle goes into coroutineWaitSelectButtonInLoadGameScreen, but nothing stops the previous run. Reopening the screen therefore stacks coroutines. HideLoadGameScreen also deactivates the screen without stopping the coroutine, so a pending selection can still fire after the screen is hidden. I'll stop the stored coroutine, after a null check, before starting a new one and also inside HideLoadGameScreen. The field already exists, so this costs nothing extra. It matches the stop-before-start pattern I'm applying to the hide-warning coroutine in TradingScreen. Stopping a coroutine that has already finished should be harmless, so I won't null the field afterwards.

The MarkNotepadButton getter compares shortNameHash to the hash of "Mark" with !=. It returns true exactly when the animator is not in the Mark state, which is the reverse of what the setter means. The comparison should be ==. Callers that may have been compensating for the inverted value still need checking. Tests should confirm that the getter returns true right after setting it to true, and that opening the load screen twice and then hiding it leaves no selection coroutine running.